Test method names in the NetworkSync test suite carry prefixes like J21_, J32_ and J34_. These are tags from some earlier grouping, and they mean nothing to someone reading a test run or browsing the code. The names should read only as the behaviour each test checks, such as "HostGrantsByTheClaimersAdvert", across every test file. That makes failures easier to read and the suite easier to navigate. No test's behaviour should change.

Each test here is a normal xUnit Fact or Theory. Its name is a J-number prefix plus a sentence that describes the behaviour, as in J32_PlayersAdvertiseTheirCapabilities or J34_EffectsActOnTargetsThisClientSimulates. The descriptive part already says everything useful. The prefix only groups tests by a code whose meaning is unclear from the code itself, and it clutters the runner output. I will drop the prefix and keep the rest of each name exactly as it is. I will not rename tests more freely, because keeping the suffix avoids arguments about wording and keeps the names recognisable to anyone who knew them before. The same treatment applies to the sibling test files that use J21, J22, J23, J24 and so on, so the suite ends up consistent.

The parameters, InlineData rows and method bodies stay untouched. Only the identifiers change. The one edge case is a clash. If two tests in the same class had the same suffix under different prefixes, stripping the prefixes would give them the same name and they would collide. The compile will catch that inside a class only if the parameter lists also match, but I should also check for duplicates across classes, where the compiler will not complain but the runner output will. I also still need to check whether anything refers to these names by string, such as CI filters, trait-based test selection or documentation. Any of those would need updating. No new test is needed. The existing suite passing with the same test count is the check.